GetGridTable collects the tables whose name matches the requested one into a local list called archivedGrids. Nothing is archived there. It is simply the set of candidate matches, which are then narrowed by grid name. The misleading name makes the lookup harder to read and invites wrong assumptions when someone debugs an ambiguous or missing match. Other places in the code have similar naming problems. I want the lookup to read plainly for what it does, with its behaviour left exactly as it is: which table is returned, and when an error is raised.

Right now GetGridTable walks GridTables and keeps every table whose TableName equals tableName under an OrdinalIgnoreCase comparison. A table with a null TableName throws at that point. If more than one table matches, it narrows the set by grid name. With the USEBLANK marker it keeps only entries whose GridName is exactly string.Empty, so null grid names are dropped. Otherwise it keeps entries whose GridName equals gridName, ignoring case. Both filters loop backwards so that RemoveAt does not skip anything. At the end, exactly one survivor is returned, and more than one is treated as an error. The list holding all of this is named archivedGrids, which suggests some archive concept that does not exist and hides that it is the working set of matches.

The fix is a rename to matchingTables, applied everywhere the local is used: the Add, the Count checks, the indexers in both filter loops, the RemoveAt calls and the final selection. I am deliberately not restructuring anything else. Swapping the loops for RemoveAll or LINQ might look tidier, but it would put the exact null-versus-empty and single-match-skips-filtering semantics at risk. Those semantics are documented in the comments and probably relied on. A pure rename cannot change behaviour because the local never leaves the method.

The same naming cleanup also covers parameter names in ProPromptValidationParameters and a click handler in the popup page. Named arguments to that constructor, if any callers use them, probably need updating, so I'll check. Existing tests around GetGridTable should pass unchanged. They should pin down a single match returned regardless of grid name, USEBLANK excluding null grid names, case-insensitive grid filtering, and the error on duplicate matches.